Several test helpers repeat the same two-step wait after showing the classroom form: wait until it has entered the room, then wait until the courseware and video downloads have ended. The wait should live in one shared place. Then no test can drift, or close the form while a download is still running.

Right now at least three test fixtures open the classroom form the same way. They call Show, then run two Pump calls. The first waits until the form's private _userState reports LoginType "Normal". The second waits until both CoursewareImageList and CoursewareVideoList are non-null. Then they hand the form to body. In two of the fixtures this wait sits behind a waitEntered flag. The point of the second wait is that no download finishes on a form the test has already closed. If someone later edits one copy and not the others, that guarantee quietly weakens in one fixture.

I'll add a public static PumpEntered(Form) next to Pump and Get in the shared helper class. It keeps both waits, in the same order and with the same messages, and I'll document why the second one matters. Each fixture then replaces its two lines with one call, and the waitEntered gating stays where it is. Behaviour stays the same, so the existing tests already cover it. I don't need a new test, but the fixtures should still pass after the swap.